The Implementations wrappers look up their runtime type records through an unqualified `Main`. That name can bind to the wrong symbol or become ambiguous from inside the SkyrimSE namespaces, so the build can break. Every `TypeInfos` override should always reach the framework's own `Main.GameInfo`.

Today `TypeInfos` here returns `Main.GameInfo.GetTypeInstanceInfos(1455)`. Many sibling wrappers use the same unqualified `Main` with their own indices, such as 16052, 2537 and 7301. C# looks up a simple name starting from the innermost namespace and moving outward. From `NetScriptFramework.SkyrimSE.Implementations`, a `Main` declared in `Implementations` or `SkyrimSE` (or brought in by a using) would be found before `NetScriptFramework.Main`. It would probably shadow it, or make the lookup fail or become ambiguous.

I will write `NetScriptFramework.Main` in full in every override. The alternatives are renaming a type or adding a using alias per file. Full qualification is the smallest fix and does not depend on which using directives each file has. The `GameInfo.GameTypeInstanceInfo` type in the signatures is left as it is. The index 1455, which must stay unique to this class, and every other index stay the same. This is a qualification-only fix. A build check, plus a check that `TypeInfos` still returns the records for 1455, would confirm it.